Two hex helpers fail on edge-case input instead of returning something sensible. ParseHexStringNoSeparator throws when the string has an odd number of digits; it should ignore the dangling last digit and return the complete bytes. DumpByteArray should return an empty string when there is nothing to dump. Callers pass these values straight through and should not crash.

ParseHexStringNoSeparator sizes its result as len / 2 but loops while i < len, stepping by two. With an odd length, the last pass starts on the final character and calls Substring(i, 2), which runs past the end and throws. Even if it didn't throw, resultIdx would overrun the array. I'll make the loop stop at the last complete pair, so the dangling digit is ignored and the loop matches the len / 2 array. I prefer that to padding with a zero or throwing my own error, since it keeps the existing "bad input gives zeros, not exceptions" style. The doc comment needs to say this.

DumpByteArray cuts dumpSize back to the end of the array and then computes endIx. When that leaves nothing, such as a zero size or a start at or past the end, the range is empty or backwards. The formatting code after it probably doesn't handle that well. I still need to check how it trims separators on an empty result. An early return of "" when endIx <= startIx is the simplest contract, and I'll document it. Tests should cover an odd-length string like "1F0" giving {0x1F}, an empty string, a dumpSize of zero, and a startIx equal to the array length. The DumpByteArray cases should return "" without throwing, with and without isAddOX.